When the directory download loop asks the platform for the current maximum version and that query fails, the failure is ignored. The loop still goes on to attempt a download. A failed version query should stop the loop and report its own code and error message. Otherwise the real cause is lost behind whatever the download does next.

Inside the while loop, the reply from mIS.getDirectoryMaxVersionNO is parsed with JsonHelper.parseIrisRtnValue into code and errorMessage. Both are then overwritten right away by SingleDownload. So a failed version query never ends the loop on its own terms. The download runs with whatever maxVer happens to hold, and the caller sees the download's result and message instead of the query's. The comment there even says only the download result controls the loop.

The smallest fix is to return the parsed code straight after parsing when it is non-zero. That keeps errorMessage from the version reply. I prefer this to restructuring the loop condition, because the loop still repeats while SingleDownload returns 0. The comment above the loop also needs to say that it stops on a failing version query. A test should feed a failing version reply and check two things: SingleDownload is never called, and the query's code and message come back unchanged.